The library registers its own in-memory `IXmlRepository` for data-protection keys, but data protection never uses it and keeps managing keys elsewhere. Keys should be stored in and read from the repository the library registers, or whatever one an app registers in its place.

Right now the service registration method calls TryAddSingleton for IDataProtectorProvider, ICompressor and IXmlRepository (XmlRepositoryProvider). Registering IXmlRepository in the container does nothing for ASP.NET Core data protection. The key manager takes its repository from KeyManagementOptions.XmlRepository, not from the container. So our XmlRepositoryProvider, which keeps key elements in a list for the life of the process, is probably never called. DefaultDataProtectorProvider then protects payloads with keys kept somewhere else.

I could construct XmlRepositoryProvider directly inside an options callback. Binding through Configure<IXmlRepository> is better because it resolves whatever IXmlRepository the container holds. Since the registration uses TryAdd, an app's own repository still wins. I need the KeyManagement namespace for this. A test should check that the resolved KeyManagementOptions.XmlRepository is the registered instance. It should also check that protect and unprotect round-trip through it.